In the crocodile cleaning manager, the field behind the progress bar is named `aa`. The name says nothing about what it holds, so the progress math is hard to read and hard to compare with the shower and scrubber managers, which do the same job. The soaping step also keeps a one-use temporary, and one assignment has needless parentheses. I want the names and small expressions tidied so the cleaning code reads the same way across the managers. Gameplay, bar behaviour and completion timing must not change.

Right now `CrocodileManager` keeps a float `aa` next to `dist`. In the rinsing branch it is set to `dusts.Length - bubbles.getAlpha()`, and the bar fraction `x` is `aa / dusts.Length`. In the soaping branch it is set to `bubbles.getAlpha()`. That branch also copies `bubbles.getAlpha()` into a local `b` just to divide it by `dusts.Length`. Both are counts of cleaned patches, measured in summed alpha, so `cleanAmount` is an honest name. I am renaming the same kind of field in `GerofyManager` and `CleanToolManager` at the same time, so all three managers read alike.

This is a pure rename and inline, with no change in logic. I rename `aa` in the declaration, in both assignments, in the read, and in the comment that mentions it. The comment keeps its example of 4 patches and a value of 2, which still gives half width. I drop `b` and divide `bubbles.getAlpha()` by `dusts.Length` directly. Calling the getter once, straight away, gives the same value, so the bar and the `x >= 1` check behave the same. I also drop the extra parentheses around `chases[i].transform.position` when it goes into `startPos`. Any other read of `aa` elsewhere in this class has to be renamed too, or the class will not compile. The compiler will catch any I miss.

`cleanAmount` is shared between the two branches and means slightly different things in each. That was already true of `aa`, and I am leaving it alone here. A test should check that, for set bubble and dust alphas, the bar scale and the completion trigger in both the rinsing and soaping steps are the same as before. It should also check that a missed drop still sends the tool back to the saved `startPos`.